The build is broken since the batsman class was rewritten. The game module handler still refers to the old batting-hand enum, to a running-status enum that the batsman class used to declare, and to an old name for the fast bowler's start animation, so none of those references resolve any more. I want the handler to compile against the current types with its behaviour unchanged. That covers the wide-ball check using the striker's batting hand, the run-out crease checks picking the right batsman by running direction, and fast bowlers starting their run-up still getting the fast-bowler pitching regions.

The handler leans on three names that no longer exist. The wide-ball routine decides whether the striker is right-handed by comparing the player model's BattingHand with eBattingType.Right. The run-out routine, across its crossover, cancel and normal-run branches for both ends, compares each batsman's ERunningStatus with CBatsman.m_eRunningStatus.RunningForStrikerEnd or RunningForNonStrikerEnd. The pitching-region setup treats CAnimationEnums.BowlerAnimation.Fast_Bowler_Start as one of the fast-bowler animations.

The cause is the rewrite of CBatsman. It now keeps m_eRunningStatus as a private field, and both that field and the ERunningStatus property are typed CBatsmanRunningState.ERunningStatus. So CBatsman.m_eRunningStatus no longer names a type, and the handler's comparisons cannot resolve. The rewritten class also reads the batting hand through CPlayerModel.EPlayerHandness, which means BattingHand now has that type and eBattingType is stale. The striker run and cancel-run states and the ball module handler are being moved to these same two types, so the handler has to follow them to keep a single vocabulary across the project.

I could try to bring the old names back as aliases, or a nested enum inside CBatsman. But that would leave two spellings for one concept, and a private field named m_eRunningStatus would clash with a nested type of the same name. Pointing each reference at the type that actually backs the property is the smaller and clearer fix. For the bowler animation, MEDIUM_START already sits in the same condition, so the fast start is probably called FAST_START now. I still need to confirm that member exists in CAnimationEnums.BowlerAnimation before relying on it. The Fast_Bowler_Left and Fast_Bowler_Right members are kept, so I need to check those still exist as well.

The edge cases are about keeping meaning through the renames. For the batting hand, the handler tests equality with Right, so anything that is not Right counts as left-handed. The ball module handler tests inequality with Left instead. Those two agree only if EPlayerHandness has exactly those two values, which I should check. For running status, the new enum also has NOT_RUNNING, the default in CBatsman. A batsman in that state matches none of the run-out branches, just as any non-running value would have before. Every branch must keep the same direction it tested before. The crossover and cancel logic flips which end is checked, so a slip between StrikerEnd and NonStrikerEnd would quietly move run-outs to the wrong crease.

Beyond this file, anything else still naming eBattingType, CBatsman.m_eRunningStatus or the old fast-start member will fail the same way. A project-wide search for those three names is needed, since more files than these are being touched.

Tests should first pin down that the project compiles. After that, a right-handed and a left-handed striker facing the same delivery should give the same wide decisions as before. Each combination of m_bBatsmanCrossOverDone, m_bCancelTheRunNow and end, with the striker or non-striker running each way, should call CheckRunoutCrease on the expected batsman. A fast bowler in the start animation should still reach SetFastBowlerPositionRegion.